The keymap editor has no test for picking a key through the chooser dialog. Double-clicking a function's keycode cell opens a list of free keys, and double-clicking one there should fill in that function's code and tag. Saving should then write them to the keymap table. Nothing checks this path today, so a break in it would go unnoticed. It needs coverage like the keyboard-press path has.

The tests already cover assigning a pressed key to a function and saving it. They do not cover the other way in, where w_keymap_table opens w_keymap_choose from a double-click on the keycode column. I want a Fact that opens the table for posid TT91 and corpid 100001 and finds the F02 row. Inside the dialog it reads asc_code and key_tag from the last free-key row, then double-clicks that row's key_tag. After that it asserts that the F02 row shows the same keycode and keytag. Last it clicks cmbEnter and checks the keymap row in the database through a concat select. I assert asc_code is greater than zero, with the tag as the message, so a blank or empty last row fails clearly rather than matching an empty value. I compare code and tag as one joined string so a mismatch in either shows both at once.

The double-click helper in the slips tests already handles putting the mouse on the cell and moving an off-screen column to the front. So I make it internal instead of private and reuse it, rather than copying it here. The test runs CleanPos both before and in a finally block, as the neighbouring tests do, so leftover TT91 rows don't leak between runs.